When an employee is activated, the list row is updated and "Activated" is shown even if sending the activation fails. Users are then misled into thinking it worked. The row should change and the success message appear only on success. A failure should tell the user to check their connection.

Right now current_Activated builds an EmployeeActivatedEvent and sets Message to "Activating...". It then awaits mediator.SendAsync and throws away whatever comes back. After that it applies the event to the current EmployeeSummary and shows "Activated" for 5000 ms no matter what. The send already returns a result with a Success flag, so the fix is to capture it and branch on it rather than assume success.

On success I keep the current behaviour: apply to the row if Employees.CurrentItem is an EmployeeSummary, then show "Activated". On failure I leave the row alone and show "Activation failed, check your connection" for the same duration. I am not adding a retry, and an exception thrown by SendAsync still goes unhandled in this async void method. A test should stub the mediator to return a failed result and check that the summary is unchanged and the failure text is shown. It should also check that a successful result still updates the row.